The accept loop in ControlRelay uses an int named transientFailures as a yes/no marker. It is only ever set to 0 or 1, and the name suggests it counts failures, which misleads readers. The loop's retry-delay intent should read plainly, and its behavior should not change.

Today each pass of the loop declares transientFailures as 0. The catch-all handler sets it to 1, and afterward the code checks whether it is non-zero before waiting 200 ms on stop.Token. If that wait is cancelled, the method returns. Because the variable is re-declared inside the while body, it resets on every pass and never accumulates. It is a flag dressed up as a counter. A later reader could assume some backoff or failure limit exists when none does.

I'll turn it into a bool named transientFailure. The catch sets it to true and the check tests it directly. I could have kept the int and made it actually count across iterations, but that would add backoff behavior nobody asked for. The OperationCanceledException filter on stop, the delay, and the cancellation returns all stay as they are. Nothing outside this method refers to the local. Existing tests of the retry-after-failure path and of shutdown during the delay should still pass without edits.